The test fixture that starts the WebDAV service fails to bring it up when an earlier run died without cleaning up. mono-service sees a leftover lock file and refuses to start. Each run should start the service reliably, with its lock kept apart from other runs.

Today WebDavServiceHost puts the mono-service lock file in the shared system temp directory (Path.GetTempPath()) under a fixed name. It then launches mono-service with -l pointing at that file. If a previous test run's service was killed before it could handle SIGTERM, the lock file stays behind. mono-service treats it as an instance that is already running and doesn't start. The Listening() poll then times out and every dependent test fails. A shared temp path also lets unrelated checkouts or users collide on the same lock.

I'll move the lock into TestHost.BinDir so each build output has its own. Before invoking mono-service, I'll delete the file if it exists. I could try to detect a live process behind the lock instead. But the fixture is about to start a fresh service anyway, so a plain delete is simpler. A test should pin down that a stale lock file in BinDir doesn't stop the service from starting and listening.